The frequency counter on the digital IF is reached through methods named like hand-written accessors (get_ZeroCrossCount(), get_DeltaPhase(), get_CountPeriod(), set_FreqCountEnable(bool), set_FreqCountClear(bool)). Callers should instead read ZeroCrossCount, DeltaPhase and CountPeriod, and assign FreqCountEnable and FreqCountClear, as ordinary properties. The counter should then read and behave like the rest of the API. Classes that derive from this one also need to reach the IF bandwidth table object the class holds, which today is private.

Today each frequency-counter value has its own method. The readers start a local at zero, pass it by ref to the matching register object (ml_freqCount_zeroCrossCount, ml_freqCount_deltaPhase, ml_freqCount_countPeriod) and return it. The two setters write 1 or 0 to ml_freqCount_CntEn or ml_freqCount_CntClr. I am turning these into properties. The three readers become get-only properties with the same int, int and uint types. The enable and clear become set-only bool properties, because there is no readback for those bits and I don't want to invent one. I can't keep the old methods as thin wrappers beside the properties. A property's accessors take the names get_ZeroCrossCount, set_FreqCountEnable and so on, so the old methods would clash with them. Every caller therefore has to switch to property syntax, and I still need to search the project for those call sites. get_CountDone stays a method for now.

Separately, m_IfBwInfoTable goes from private to protected so a derived digital-IF class can use the bandwidth tables directly. The ToronadoIfBwTables rows are static and fill from the hardware XML, so a subclass gets the same rows as this class. Tests should check that each getter returns what its register holds. They should also check that setting FreqCountEnable or FreqCountClear to true writes 1 and false writes 0.